In ChestExplodeCom, the local that holds a target's approximate radius is misspelled "hitableRadiu". The same typo and other vague local names, such as "component" and "hiter" for hit targets, appear in sibling hit components. The names should read clearly and consistently, with no change in behaviour.

In ChestExplodeCom, the hit position is computed from the target's RectTransform rect. The code sums width and height and divides by four, giving roughly a half-size that it stores in "hitableRadiu". It then places targetPos on the line from centerPos toward hitablePos, at the centre-to-target distance minus that radius. The math is fine; the name is a truncated "radius". I'm renaming it to hitableRadius and updating its one use in targetPos. A local rename can't change what the code computes.

ChestBlackHoleCom has the identical block, so it gets the same rename. While I'm at it, I'm renaming the IHitable locals named "component" or "hiter" in the blade, laser, energy-ball and retinue-bullet trigger handlers to "target". That way every hit handler reads alike. None of these are fields or public API, so no callers or serialized data are touched. No new test is needed beyond confirming that everything still compiles.